Enemy difficulty scaling by player level, and the sentry gun (J24), have no tests. A scene whose DataManager sets the player's level gets a second DataManager from the player helper, so level-dependent enemy setup cannot be tested with a chosen level. I want tests showing three things. An enemy takes its level, health, melee damage and accuracy from the player's level. An enemy meant for a higher level stays out. A sentry gun tracks, fires, reloads and, when killed, leaves a wreck, clears its room and pays XP. The sentry's destruction should also be announced so other code can react to it.

Today the MakePlayer helper always creates its own DataManager next to the player. That suits the existing tests, which never care about the player's level. It gets in the way as soon as a test wants a particular level. If the test makes a DataManager, calls SetInt("level", 5) and then calls MakePlayer, the scene ends up with two managers. Whichever one the difficulty components find first decides the result. So I will have the helper make a DataManager only when FindObjectOfType finds none. Older tests still get one, and a test that seeds its own keeps it. I could instead set the level after MakePlayer returns, but that makes every such test depend on the order it builds the scene. The guard keeps the helper's promise in one place, and I will note it in the helper's comment.

For scaling I will build a Brute with a Claw and a ScaleEnemyDifficulty component. Its curves are chosen so the arithmetic is easy to read. Health and melee damage use a flat 0.5 curve, accuracy a flat -0.5 curve, and the level curve is the line from (1,1) to (11,11). With player level 5 the test expects the following.
- brute.level is 6.
- health is 150.
- claw damage is 1.5.
- claw accuracy is 0.5.

That reads as the curve values being applied as 1 plus the value to the defaults. The level appears to come out one step above the curve's value at 5. Before I fix the numbers I still need to check exactly how the component computes that level.

Next to the Brute goes an Elite with QualifiedByPlayerLevel set to 6. After one frame it must be inactive, because the player is only level 5.

The sentry test follows J24 from start to finish. The mount is tagged Enemy. It carries a BoxCollider, Stats starting at 6 ammo, and TurretDestruction with scorch and debris prefabs. The head holds the following.
- a trigger sphere as the sensor
- an AudioSource with a clip
- the SentryGun
- an AutoFireSingleBullet with a muzzle flash and a tracer prefab that carries SimpleBullet

The gun is set to infiniteAmmo, so the magazine the sentry counts is probably the Stats ammo. The player stands at (6,0,0), inside the sensor. The test then checks four things in order. The player's health drops below 100. The ammo runs dry. The head faces +x within a degree. The ammo refills past 90 within the time the test allows.

Death goes through Stats.dieSignals to OnKilled on both the head and the mount, in that order. After 500 damage and one frame, the test expects the head to be inactive and the first scorch mark active. It also expects the mount's collider off, a Debris clone in the scene, the room light switched on through InRoom, and the player at 7 XP. Each of these is a separate effect, and any could quietly break if the destruction order changed.

In SentryGun itself, the destruction path will raise OnSentryGunDestroyed after it turns off the fog-of-war revealer and before it handles the RoomObject. Code elsewhere can then respond to a sentry's death without reaching into the turret. I still need to look at what subscribes to it, and whether room clearing or XP depend on it. If they do, the sentry test already covers that path.

Both tests also assert that no errors were logged. This catches missing references in the hand-built hierarchy, such as the muzzleFlash and bulletSpawn children the gun and sentry look up by name.